When a user adds or updates a store's front-door photo, the app takes the picture from the camera or the gallery and writes a watermark on it. If anything fails during that step, such as a permission check, the camera, the picker, or the watermarking, the exception is not handled. The busy flag for media is never cleared, the user gets no message, and later photo actions may stay blocked. A failure should instead clear the busy state, show the user a readable error toast, and leave the screen usable so they can try again.

Today the photo handler sets `mediaProcessing = true`, builds the watermark strings from `IsUpdateCustomer` and `CurrentName`, and branches on `position`. Position 0 checks camera permission and calls `MediaPicker.CapturePhotoAsync` with a `StoreCameraMediaOptions` that has quality 50, Large size, rotation on and no metadata. Any other position checks storage permission and calls `PickPhotoAsync` with matching options. Both branches pass a delegate that returns the watermark text. The permission-denied paths already clear `mediaProcessing`, show a toast and return. Nothing guards the awaited calls, though. If the permission helper, the capture, the picker or the watermark writing throws, control leaves the method with `mediaProcessing` still true, and the user sees no message.

The cause is simply the missing exception boundary around the async media work. The flag is probably what gates repeated taps, so once it sticks, the user can't take another photo until the view model is recreated. Leaving it unhandled in an async handler also risks the exception going unobserved or crashing, depending on how the command is wired. I'd want to confirm that in the command setup.

I'll wrap the whole acquisition block in a try/catch, from building the watermark content through both branches. In the catch I reset `mediaProcessing`, show a toast built from `GetMessageForHttpException(ex)`, and return, so the remaining processing never runs with a null `file`. I'm reusing that helper rather than writing a new message because it already exists on the view model and turns exceptions into user-facing text. It probably falls back to a generic message for exceptions that aren't HTTP-related, but I should check that it handles arbitrary exceptions sensibly. A try/finally that only resets the flag would fix the stuck state but still leave the user without feedback, and the exception would still escape. Catching per branch would duplicate the handling. I'm leaving the unchanged `mediaProcessing = false` after the block in place, because the normal path still needs it.

Some edge cases. The permission-denied returns sit inside the try now, but they don't throw, so their behavior is unchanged. If the user cancels the camera or the picker, the plugin probably returns null rather than throwing, so cancellation still flows to the existing code after the block, which presumably checks `file`. Only code inside the try is protected. Anything after it that throws, such as an upload, isn't covered by this change and may need its own handling. The catch is broad, which is intended here because any failure should release the flag.

A test should mock `MediaPicker` so that `CapturePhotoAsync` throws when position is 0, and `PickPhotoAsync` throws for another position. It should then assert that `mediaProcessing` ends false, that `DialogService.Toast` receives the message from `GetMessageForHttpException`, and that a second invocation goes ahead normally. It should also confirm that a throwing permission check is caught the same way, and that the denied and success paths behave as before.